The command byte arrays in the action classes are named "trailer" even though every builder adds them first, before the parameter bytes. This affects the cut, cash-drawer and sound actions. Anyone reading the code expects a trailer to be appended at the end and may misread or mis-edit the command layout. The names and their doc comments should describe these bytes as the leading part of each command. Generated bytes must not change.

In this class the static arrays trailer_starline, trailer_starpage and trailer_escpos hold the command lead-in. For both Star modes that is 0x1b, 0x1c, 0x70, and for ESC/POS it is 0x1c, 0x70. The builder picks one of them by emulation and adds it to the message list before anything else. After it comes the parameter byte, which is the zero-based parameterIndex sent one-based, so no selection (-1) sends 0. A trailer would come last, so the name says the opposite of what the code does. The sibling classes share the mistake. Action_CashDrawer has trailer_1, trailer_2 and trailer_escpos, and Action_Sound has a bare trailer. Its comment already calls the six-byte array a "prefix", which makes the inconsistency plain.

I'm renaming to prefix_* everywhere and keeping the byte values and the order of message.Add calls exactly as they are. Fixing only the doc comments would leave the misleading identifiers in every call site, so that isn't enough. Every reference to the old names has to move too: the declarations, the doc comments and each message.Add. In this class the arrays are protected static, so any subclasses that use the old names probably need a search. A test should pin the full byte output for each emulation and a few parameter indexes, including -1, and check that it is byte-for-byte the same before and after the rename.